In the check form that saves lost-check replacements and check reprints, the stored-procedure parameters are built with two spellings of the same type. Some use the fully written Data.SqlClient.SqlParameter and others the shorter SqlClient.SqlParameter, sometimes inside one array. The rest of the project, including the batch forms and the asset form, uses the short form. I want this file to use that one spelling throughout. Nothing the user sees should change: both saves must send the same parameter names and values to the same procedures, and nothing else in the file should be altered.

Two places in this file build a SqlParameter array for BusLayer. The first is the lost-check save. It declares the array as Data.SqlClient.SqlParameter(), but every element inside it is New SqlClient.SqlParameter. Its elements are @CheckKey, @CheckDate, @LostCheckNumber and @ReplacementCheckNumber, plus others. The second is the reprint path, which calls SU.Procedures.Update.GlControlCheck. There the array type and all elements after the first use Data.SqlClient, and only the first element uses SqlClient. Both spellings name the same System.Data.SqlClient type. So the mix has no effect at run time. It only adds noise and breaks with the convention used elsewhere.

The file imports NortaNix. Code qualified as Data.SqlClient depends on how "Data" resolves in this file's import context. If NortaNix, or any other imported namespace, exposes something called Data, that resolution could become fragile. The short SqlClient form already compiles here, because the first element of each array uses it. That is why I am standardising on the short form rather than expanding everything to Data.SqlClient or System.Data.SqlClient. It matches the other forms being tidied, such as frmPrBatch and frmFaAssets, which use New SqlClient.SqlParameter() { ... }. I probably also want to check whether any other Data.SqlClient references remain in this file after the edit.

The edit only respells the array type and each Data.SqlClient element constructor. It keeps the parameter names, the value expressions, their order and the line structure exactly as they are. The comment above the lost-check save still applies unchanged. It warns that the check-number boxes accept up to 10 digits, that CInt throws when a value exceeds the Integer range, and that the error is logged below. The reprint comment also still holds: @CheckDate keeps the stored value from dcMainDataControl.EditDataRow, while txtCheckDate feeds @ReprintDate. The @Original_RowUpdated and @Original_RowCreated values still come from Row, and @CurrentUserKey still comes from NortaNix.SystemSettings. I am not changing the error handling or the Results.ErrorNumber check either.

Since behaviour should be identical, verification is mostly that the project compiles with no ambiguity errors in this file. Beyond that, a test should pin down that a lost-check save still passes its parameters to the procedure with the same names and values as before. A reprint should still call GlControlCheck with the stored check date, the new reprint date, the original row stamps and the current user key. A non-zero ErrorNumber should still show its message box.